Several config tables (TbCommTechConfig, TbNpcConfig, TbWarpConfig, TbSkillLvConfig and others) are built as maps keyed by Id. Their data should be treated as plain ordered lists instead, so rows that share an Id load without aborting the table load, and no unused Id index is kept.

Today the TbCommTechConfig constructor reads a size from the ByteBuf and deserializes each CommTechConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any repeated Id makes the whole table fail to construct. Even with unique Ids, the map duplicates the list for tables that are really read in order. The list is already the full record of the data, so I'll drop the dictionary field, its construction and the Add call, and keep only the list. I won't switch to TryAdd or an indexer assignment: that would silently keep one row per Id, or the last one, and hide the rest.

The same pattern repeats across the other generated table classes in the Npc, Map, Gm, Pet and Skill namespaces, so they all change together. Any members that read _dataMap, such as Id lookups or a map accessor, probably exist and must go too. Their callers need a look so they iterate the list instead. A test should build a ByteBuf holding two rows with the same Id and check that both appear in the list, in input order, with no exception.